A battle such as the world boss fight entered from the main city crashes or breaks off partway through. This happens when an actor leaves its team during its own per-frame update or late update. The fight should keep running, reach its result window, and log no exception. Unity's Mono runtime tolerated this case, so existing battle logic depends on it.

UpdateAllUsedActors and the late-update pass after ChangeFaceDir walk mUsedSelfActorList and mUsedEnemyActorList with foreach and call DoUpdate or DoLateUpdate on each non-null actor. An actor that leaves its team during that call clears its slot in the list. The null checks show that empty slots are expected. Writing to a List<T> element through its indexer bumps the list's version, and under a strict List<T> implementation the enumerator throws on its next MoveNext. Unity's Mono did not throw in this case, which is why battles used to play through. So the fault is in the iteration, not in the actors.

I'll switch all four loops to index-based for loops that read Count on each pass and keep the null check. If a slot is nulled, it is simply skipped. If the list grows mid-loop, the new entry gets updated in the same frame. I'd rather not snapshot the lists into copies every frame, because a copy would still update an actor that has already left its team. A short comment will record why the loops go by index. Whether anything removes elements, rather than nulling them, still needs a look, since a removal would shift indices and could skip an actor. A test should play a full world boss fight through the hero's rage skill to the result window and assert that the log contains no "[Exception]".